The operator PIN that the food card plugin uses to authorise payment operations is hard-coded in the source. Every installation must change code and rebuild to use its own PIN. It should instead be configurable in the plugin's settings, like the auth token.

Right now, both the branch that changes an existing food card payment item's sum and the branch that adds a new external payment item call AuthenticateByPin with the literal "YOUR_PIN". On a real terminal that placeholder probably won't match any operator, so these operations fail unless someone edits the source. The settings class already exposes an application-scoped authToken with a placeholder default. I'll add a matching string setting with the same "YOUR_PIN" default. That keeps unconfigured behaviour as it is today and lets deployments override the value in config.

A shared constant in code wouldn't help, because the value would still be fixed at build time. I need to search the file for any other AuthenticateByPin calls that still use a literal, and make sure the config file template gets the new entry. A test should check that payment operations authenticate with the configured value and not the placeholder.